The axis code does not build against the current chart library. It names the Y-axes layout enum and the graph segment info type by a fully qualified path under the XY view namespace. Those types now resolve directly under the ChartingMVVM namespace. The same code also selects the extra concentric bar margin and the concentric value-range branch by a bar stacking value that needs rechecking against the enum now in scope. I want the axis code to compile again, keep resolving segment bounds for segmented and stacked Y-axis layouts, and keep computing bar margins and value ranges consistently.

Today the segment-bounds lookup checks whether m_axisLayout.m_YAxesLayout is Segmented, and later whether it is Stacked. Both checks use a global:: path that goes through Views.ViewXY. The non-segmented fallback declares its local info, taken from m_drawRoundGsdi, as a GraphSegmentInfo through the same path. Those types now live directly under ElvaRo.WPF.ChartingMVVM, so these references break the build. The fix is to point all three qualifications at the namespace where the types now sit.

I am keeping the global:: qualification and not adding a using directive. The file already qualifies these names fully. Other names in the project, such as PixelFormat, exist in more than one namespace, so a using could bring in another ambiguity. With the full qualification, the logic stays exactly as it is. Segmented still takes the segment index path when segmentCount is positive. Stacked still takes the slice from the axis's position in m_listYAxes, and an axis missing from that list still gets -1 and fails. A null m_drawRoundGsdi still returns false.

The second part touches three places that compare a stacking value against BarsStacking. Two are in the edge-margin code: one for the axisX.mudcn group and one for the axisX.mudco group. The third is the else-if branch in the value-range code that walks the SeriesBaseXY list. Each of these currently tests for Concentric, and I am changing the test to None. This changes behaviour. The extra spacing term, m_iBarsThicknessSum plus (count − 1) × m_iBarSpacing, and the per-series range branch will then run when stacking is None rather than Concentric. The comment above the margin code still describes concentric stacking. So before finishing I need to look at what BarsStacking resolves to here and decide which mode should really get the extra margin. If the comment and the condition stay at odds, one of them has to change.

The edge cases are already covered by the existing structure. When mudcn or mudco is null, the margin code is skipped. StackStretchToSum keeps its own earlier branch with totalMin 0 and totalMax m_dStackSum, so it never reaches the changed else-if. The rest of the project is being renamed at the same time, for example ReArrangeAxes calls and MeasureText calls in the polar axis code. Those are separate edits, and this file only needs its own references to resolve.

Tests should first confirm that the project builds. For a segmented layout with segments, a test should check that the segment index selects the bounds. For a stacked layout, it should check that an axis's index in m_listYAxes selects its slice and that an axis outside the list returns false. For bars, it should fix the X-axis edge margin and the computed Y range under None, Concentric and StackStretchToSum. That way the stacking mode that gets the extra bar-spacing margin is set by a test rather than by a comment.